On Crew Management's throttle board, the suggested virtual address is always -1, even when the board's consists have addresses that no cab holds. The board then reads as if no address is free. It should suggest a real consist address that is not yet assigned, and fall back to -1 only when every one is taken.

NativeThrottleService builds the board view from the cabs snapshot. It maps the assignments, unmatched observations, consist options and cab candidates from that data, but it hard-codes SuggestedVirtualAddress to -1. So even a fresh seeded layout with nothing assigned offers no suggestion. The data to compute one is already in the same snapshot. The suggestion can be the first VirtualAddress among cabs.Consists that does not appear among cabs.Assignments' VirtualAddress values. An Except, DefaultIfEmpty(-1) and First chain keeps that a single expression next to the other projections. It also keeps -1 as the "none free" value the view presumably already understands. Except also de-duplicates, which does no harm here.

Edge cases: there may be no consists at all, or every consist address may be held. Both should give -1. The order of the consists decides which free address is offered. A test on the seeded physical startup should open the throttle board with no assignments. It should assert that the suggestion is one of the consists' addresses, and that the status text still starts with "0 assigned · no cab detected yet".